When an EDF recording is split into several numbered parts, the scanner should put the parts in their numeric order, so that rec_2 comes before rec_10. If the parts are sorted as plain text, the night is stitched together in the wrong sequence once there are ten or more parts.

The EDFScanner groups the files of a split recording into one entry, and I need to confirm how it orders them. My guess is that it sorts by file name as text. That works for parts 1 to 9, but from part 10 on it puts rec_10 and rec_11 straight after rec_1. The recording is then read with its pieces out of time order. The fix probably belongs where the scanner sorts the group: compare the trailing number of each name as an integer, and fall back to the text order where a name has no number. That is better than tying the order to file dates or to how the directory happens to list the files, because copies can change both of those.

For the test, I export one night with the SomnoStar EDF plugin and copy it into eleven parts, rec_1 through rec_11, then delete the original. Eleven parts is enough to cross the 9/10 boundary. The test checks that exactly one recording is found and that its Files come back in ascending numeric order. The other new tests on ISHNE zero padding and raw channel sample counts cover separate behaviour.